Running a page's content stream currently takes several hand-written steps. A caller has to resolve the page's own or inherited Resources dictionary, decide which dictionary owns it, parse the contents, and then call the painter. The page renderer and the painted-image collector each carry their own copy of this setup. The painter itself repeats the same stroke/fill colour-state update in two places, and it keeps a one-line wrapper around ending a form group. I want one shared way to draw a page's contents and the duplication removed, with rendering and image collection behaving exactly as they do now.

Today the page renderer and PaintedImagesCollector.Collect each resolve resources the same way. They read the inheritable "Resources" entry through document.GetDictionary. They treat the page dictionary as the container only when the page holds the entry itself, so an inherited dictionary gets copied before any change. Then they build a ResourceDictionary, parse page.Contents with ContentStreamParser.ReadContents, and hand the result to CanvasPainter.Draw. Each copy is a place where the container rule could drift. Only the collector's copy explains that rule in a comment.

I'll give CanvasPainter a static DrawContents(page, output, context) that does this setup once, keeping the comment, and then delegates to Draw. CanvasPainter is the natural home: it already owns Draw. A helper on PageImpl would pull the parser and painter into the page type. Both callers then shrink to a single call and no longer need the Parsing using directive. The collector's public Images property has no remaining purpose, since Collect returns m_images directly, so it goes. When the page has no resources at all, resources stays null just as before, and Draw has to keep accepting that.

Inside the painter, the colour-space operator and the colour-setting operator both set the colour space, the colour, and a null pattern on either the stroke or the fill side. I'll fold that into a private setPaint(state, stroke, colorSpace, color). The colour-space path passes a stroke flag from comparing the operator with OperatorNames.StrokeColorSpace, plus GetInitialColor(). The colour path passes char.IsUpper of the operator's first character. It still returns without touching state when GetNumbers yields null. The endFormGroup wrapper only called output.EndGroup(context), so I'll inline that call after the restore when group is set and delete the wrapper.

Behaviour should not change. Tests should check three things. First, that a page with its own Resources and a page that inherits them from its parent both render and collect images identically to before. Second, that an inherited resource dictionary is still not used as the page's container. Third, that setting a colour after a pattern fill clears FillPattern or StrokePattern on the correct side, and that a colour operator with missing numbers leaves the state unchanged.